Cloud file downloads ignore the caller's cancellation, so a cancelled download keeps waiting on the network. Image uploads can also crash when the upload-URL response body deserializes to nothing. Downloads should stop promptly when cancelled, and uploads should skip quietly on an empty response.

The download method sends its request with client.SendAsync(request) even though a cancellationToken is in scope, so cancelling does nothing until the server answers or the request times out. Passing the token into SendAsync lets the request itself be cancelled. A cancelled send probably throws an OperationCanceledException. Callers may not expect that, since a failed request otherwise writes no file and raises no error. I still need to check how callers handle the exception.

In the upload path, JsonConvert.DeserializeObject can return null for an empty or "null" body, and then reading response.Status throws. Using response?.Status == "success" turns that case into a skipped upload, the same as a non-success status, and AssetExists is only read after the check passes. The related cleanup in another file now also unhooks PictureTaken and the request callbacks. Tests should cover cancelling mid-download and getting an empty upload-URL body.